Creating a new mapping while no mapping is selected in the importer crashes. The code reads the selected mapping's values even when nothing is selected. Saving a new mapping with no selection should work, and the new mapping should keep its own default values.

When a new mapping is saved, the code names it from mb1.mapName and then copies Mappings and MappingType from mapping, the selected one. The column check earlier in the method is already skipped when mapping is null. The copy afterwards is not guarded, so a null SelectedMapping throws at that point. The fix is to do the two assignments only when mapping is not null. Otherwise newmapping keeps whatever defaults it was built with. I prefer this to returning early, because the rest of the save (the grid loop and the message box text) should still run for a fresh mapping.

There is one quirk I am not changing. When a mapping is selected, newmapping shares the same Mappings object, so the Set calls in the grid loop also change the selected mapping's columns. I also still need to check that newmapping's default Mappings is non-null, or the loop will fail in the unselected case.

A test should save with no selection and confirm that no exception is thrown and that the defaults stay. A second test should confirm that with a selection, the Mappings and MappingType are still carried over.